The kit's theme resources have no entries for the compliance panel, the audit panel, or log console lines. Placing a PeldevioCompliancePanel or PeldevioAuditPanel gives a control with no look, and LogConsoleLineItem objects are not drawn with a template. Each of the three needs a registered default look so apps can use them without extra markup.

Right now the resource registration method fills a dictionary keyed by type. It builds entries with ControlThemeOf<T> from a compiled template builder, and it already does this for PeldevioPanel under the issue 3 comment. Nothing is registered for PeldevioCompliancePanel, PeldevioAuditPanel or LogConsoleLineItem, so those controls have no template, and a log line item shown through an items control has no data template. I will add three entries under an issue 10 comment. The compliance panel gets a theme from a new compiled builder, Build_431. The audit panel gets its template from a hand-written PeldevioAuditPanelTemplate.Create(), which lives in the Styles.Thanh_phan namespace, so I need that using. LogConsoleLineItem is a plain data class and not a control, so it gets a DataTemplate with DataType set. Its content is a deferred factory over Build_430, which means importing Avalonia.Markup.Xaml.Templates and XamlIlRuntimeHelpers.

Adding builders moves the numbering. The transaction row template now points at Build_434 where it used to point at Build_425, and I have to confirm that every other reference still lands on the right builder. A test should show the compliance panel in a window and check three things: the pass and fail counts, that the title and check names actually render, and that the PART_FailedBadge part hides once nothing is failing.